The discovery tests carry their own small loopback HTTP server and a handler that sends every request to 127.0.0.1, both private to the test class. Other tests also need a fake room page served locally, for example around browser capture and room API responses, and they cannot reuse these helpers. The "unreachable room page" test also builds its own closed port with a raw listener. The local room-page server should be usable from any test class, including for the unreachable case, so that all room-page tests share one way of faking pages.

Right now the discovery tests define two private nested classes. LocalPageServer starts a TcpListener on loopback with port 0, answers a single request with a fixed UTF-8 body, and builds a DiscoveryContext around an HttpClient whose handler, ToLocalHandler, rewrites each request to plain http on 127.0.0.1 at the listener's port and then restores the original URI. The unreachable-page test repeats part of this: it starts a listener, reads the port, stops it, and then makes a fresh HttpClient with ToLocalHandler on that dead port. Since all of this is private and nested, no other test class can use it, and the ToLocalHandler wiring is written twice.

I want one shared room server in the test project, LocalRoomServer, which takes the page body in its constructor and exposes a Context, the same shape LocalPageServer has now. The discovery tests then only need to change the type name at each use. I will drop the nested classes together with the System.Net, System.Net.Sockets and System.Text usings, which only those classes and the unreachable-page test needed. The server and its redirect handler probably go into a separate test file, and that file still needs writing.

For the unreachable case I could keep the raw TcpListener code next to the shared server. I would rather build a LocalRoomServer with an empty body and dispose it at once, then pass its Context to the coordinator. The server then owns the port trick, and the test states its intent: a room server that is no longer listening. This only works if Dispose actually stops the listener and if the Context's client keeps pointing at the old port after disposal, so I need to make sure the shared server's Context does not depend on the listener still running. The accept loop will fault once the listener stops, and that must not throw into the test; the old code discarded that task, and the shared version should do the same. There is still the small chance that another process takes the freed port before the request arrives, which the current code also accepts.

The DiscoveryContext constructor is being reduced to take just the HttpClient, with RequireAllowedMediaHost defaulting to true and Timeout to fifteen seconds as property initialisers. Every call in these tests already passes only the client, so they keep compiling. The first test depends on the host check being on, because it expects the coordinator to skip the cdn.example.com address and choose the allowed host, so the default of true matters here. Other callers that passed the extra arguments still need a look.

The same kind of sharing goes on in the licence tests, where the register, confirm and login steps move into the fixture so other classes can sign a client in. I keep that separate and only make sure it builds. The browser capture session now reads room API responses through a captured-response extraction and checks the chosen URL against the media policy. A shared room server is probably what tests for that path will want, which is one more reason not to keep it nested here.

The tests should still pin down the same behaviour. The coordinator finds the allowed escaped stream URL in a served page for each platform and host in the inline data. The Douyin case keeps the page's own selection and lists the best video first. A room page at a port nobody listens on gives Ok false and an empty candidate list. The normalisation cases are unchanged. If any of these start failing after the move, the cause is most likely in the shared server's request handling rather than in discovery.